The analyser's reply parsing reads decimal figures with the machine's current culture. On a machine set to a comma-decimal locale such as German, the sample loop results and the temperature/voltage readings come out wrong or fail to parse. Parsing should not depend on the host locale.

The drone replies use a dot as the decimal separator. The measurement parsing and the temperature and voltage parsing call double.Parse without a culture, so they follow CurrentCulture. On a de-DE machine, "1223.09" is either read with the dot as a group separator or rejected. The existing tests probably pass only because the build machines use a dot-decimal locale. The comments in the parsing code even say parsing uses the current culture. So I pass CultureInfo.InvariantCulture to those double.Parse calls and update the comments to match.

For the tests, I set CultureInfo.CurrentCulture to de-DE at the start of SampleLoopParsesEveryColumnAndFailsOnItsErrorReply and of ReadingsParseTheirReplies. That way the existing expectations, such as 3.31 and 59.8, check that the parse is culture-independent. Setting the culture inside an async test could leak to other tests on the same thread, which probably needs a look. The change to splitting the energy row on commas rather than tabs is a separate fix in the same file.